Biometric terminal brands and UHF antenna brands are stored in the database by their enum name, but for values that also have a second spelling, ToString() can return the alias, such as Anviz or Primme, instead of the uppercase name the database holds. The aliases must stay, because the menu and frmEncomenda switch on them. Each brand's value should convert to its uppercase name, so saved brands match what is already stored. The numeric values must not change, and a unit test should guard the names.

Today MarcasTermBiometrico lists ANVIZ, VIRDI, CONTROLID, ZKTECO and the rest with implicit values. The aliases Anviz, VirdiAC, ControlID, CONTROL_ID and ZktecoFK are declared at the end, each equal to its uppercase name. MarcasAntenaUHF does the same with Primme = CONTROLID and UHFImpinJ = SEMPARAR. The doc comment assumes that declaring an alias after its name makes ToString() return the uppercase name. That assumption is wrong. When two names share a value, the runtime sorts the names by value and binary-searches them, so declaration order alone does not decide which name comes back. Some values probably come out as the alias, and that breaks whatever compares or saves the string.

Removing the aliases would break the screens' switches, and a separate name-mapping helper would have to find every ToString() caller. I would rather keep ToString() right by placing each alias where the binary search meets the uppercase name first. For the terminal enum, Anviz, VirdiAC and ControlID go before ANVIZ, while CONTROL_ID and ZktecoFK stay at the end. For the antenna enum, Primme goes first and UHFImpinJ stays last. One trap matters here. Once the aliases lead the list, ANVIZ (and CONTROLID in the antenna enum) must be set to 0 explicitly. Otherwise it takes the implicit value after the last alias, which is defined through ANVIZ itself, so the definition is circular and the enum does not compile.

Because this placement depends on how the runtime searches, not on a documented guarantee, a test has to pin it down. UtilTests should check that every value of both enums gives its uppercase name through ToString(). It should also check that each alias equals its uppercase counterpart, and that the numeric values are unchanged. I'll also update the doc comments to describe the real rule.